The tutorial splits touches into left and right halves using a midpoint fixed when the component is created. After the screen is resized or rotated, taps land on the wrong side and count for the wrong direction. The split should follow the current screen width.

Right now `screenMid` in TutorialManager is initialised as a field to `Screen.width/2`. That value is taken once, when the component is constructed. The touch loop in Update then compares each touch's x against it to decide whether it counts as a left or a right tap. If the width changes later, the old midpoint stays. On a wider screen a tap that is now on the left half can still count toward `i_testRight`. Field initialisers in a MonoBehaviour also run before Unity has fully set things up, which makes a one-time read doubtful anyway.

I could recompute it in Start, but that still misses a later rotation. Reading `Screen.width/2` each frame, just before the touch loop, is cheap and always current. The arrow-key paths do not use it. SnapRotate and TutorialSnapRotate hold the same stale field, so they get the same fix. A test should resize the host to 1600 wide and check that a touch at x 700 is now treated as left. In the tutorial it should neither turn the ring nor count.